The game's test suites each carry their own copies of the same setup steps: matching the hinted pair, arranging a last-pair board, arranging a stuck board, and spotting a full-screen ad. These drift apart and read poorly. Share them, and make the menu tests use them too.

In the menu tests, the restart test scores its first pair by calling HandlePointerDown on Board.HintItems[0] and [1] directly. It then calls Do() with no commands just to read txtScore. Every other suite taps cells through the driver's "cell x y" command, so this test skips the path a player takes. SaveTests already has a private MatchHint that does the tapping. BoardTests keeps ArrangeStuck and ArrangeLastPair for itself, and SaveTests and AdTests spell out the same lambdas inline. I am moving these helpers into Driver as public statics and calling them from every suite. I am not adding a private copy per file, because the copies are what drift.

In the restart test, MatchHint returns the screen after both taps, so the score check can read txtScore from that. The test should still expect "2" before confirming the restart. Separately, the settings test stores Relaunch()'s screen in a variable it overwrites before ever reading. I will call Relaunch() on its own and declare the variable at its first real use.